Three things in the RDP profile manager need fixing. First, the generated connection command stores credentials with cmdkey under the bare "server:port" target, which the Remote Desktop client probably does not match, so the saved password is not picked up. Second, pressing "Yeni" does not reliably give an empty editor: the fields of the previously selected row come back. Third, after loading the sample ("Nümunə") and then saving a new profile, the file ends up with the sample entries instead of the user's stored profiles. Saving after a sample must keep the real profiles, add the new one, and never write the sample.

The command builder emits cmdkey /generic:"srv:3390", using the same target string it passes to mstsc /v. I believe Remote Desktop credentials are looked up under a TERMSRV/ prefix, so the key should be TERMSRV/ followed by the target. The mstsc line itself stays as it is. The existing connect test should pin the exact generic target with the prefix, and the no-user case should still emit no cmdkey line.

NewProfile clears the text boxes and resets port and screen, and only then calls _grid.ClearSelection(). Clearing the selection fires SelectionChanged. That handler probably fills the editor from the current row again, which undoes the blanking. I could guard the handler with a flag, but simply clearing the selection first and blanking the fields afterwards is enough. The test should press "Yeni" with rows loaded and assert that _name is empty before filling anything in.

The sample is the bigger issue. LoadDemo replaces _items with five demo profiles in memory. SaveStore writes whatever is in _items, so the next Save or Delete overwrites the file with the sample and loses the stored profiles. Refusing to save while the sample is shown would be too blunt, because the user may legitimately add a profile at that point. Instead I'll keep two lists. _hidden holds the real profiles that were set aside, and _sample holds the demo ones. On load, anything in _items that is not already sample goes into _hidden. On write, the store becomes _hidden followed by _items minus _sample. Using Except means System.Linq has to be imported. It compares by reference, which is fine because the sample instances are the ones kept in _sample. Loading the sample twice must not set the sample aside as real data, which is why the first list is filtered too.

The sample test should seed the store with a profile A, load the sample, and check the five rows and the status. It should then add C via "Yeni" and save, and assert that the file holds exactly A and C in that order.